Task progress is saved under keys built only from the task's label and ID. Because of that, a seven-day task and a ten-day task with the same label and ID share progress. For example, finishing and claiming ten-day task 4 makes seven-day task 4 look claimed and advanced too. Each task type should keep its own completion count and claim flag, so progress in one event never leaks into another.

The TaskDataIns constructor builds CurCompNumKey and CurisReceiveKey by formatting data.taskLabel, the suffix constant and data.TaskID, giving keys like "SellFruit_TaskCurCompNumKey4". TaskType is not part of the key, so the SevenDaysTask and TenDaysTask entries with label SellFruit and ID 4 read and write the same PlayerPrefs entries. The class summary even records this as a known property. The fix is to put data.taskType at the front of both keys, which gives something like "SevenDaysTaskSellFruit_TaskCurCompNumKey4", and to update the summary and example comment to match. I will leave AchievementCompKey alone: it already includes TaskType.AchievementTask and stores the level, not this per-task progress.

One side effect is that progress saved under the old keys is probably no longer read after the change. I'll accept that rather than add migration. A test should boot a save, complete ten-day SellFruit enough times, and claim TenDaysTask-4. After a reboot it should check that the ten-day task is still claimed while SevenDaysTask-4 has a CurCompNum of 0 and is not claimed.